The add-on quantity dropdown on the signup plan page stops one short of the configured limit. An add-on with a maximum of 5 offers only 1 through 4, and an unlimited add-on offers 1 through 499 instead of up to the 500 cap. Customers therefore cannot order the full allowed quantity. The dropdown should run from 1 up to and including the limit, with unlimited meaning up to 500. Separately, after choosing an add-on and a quantity and moving to the user information page, the chosen add-on and quantity should appear in the summary there.

When the plan page fills ddlAddonQty, it parses the max quantity and maps -1 to 500. It then adds items starting at 2, with the loop bound i < iMaxQty, so the limit itself is never added. The comment even says so, noting that a limit of 5 adds 2, 3 and 4. The 1 comes from the template markup. The result is 1 through max-1, so a limit of 5 yields four options and unlimited yields 499. That is an off-by-one, not an intended rule.

The fix is to make the loop bound inclusive and reword the comment so it says the items run up to the limit. I would not add 1 to the unlimited cap, or change how the 1 is supplied in markup, to make up the difference, because that would spread the quirk around. The inclusive loop fixes every limit the same way. One edge case is a limit of 1: the loop adds nothing, and the single option comes from the markup, which is correct. I also see a bare catch that would turn the ThreadAbortException from a redirect into a fatal "Displaying Plans" error. That handler probably needs a separate ThreadAbortException catch so the redirect's reason stands.

The tests should pin down the exact option lists. The first add-on (limit 5) should show 1 through 5, and the unlimited one should show 1 through 500. The MSSQL add-on should offer 10 options. After posting quantity 3 and landing on UserInformation.aspx, the page should contain "<div>MSSQL Databases * 3</div>", so the selection is known to carry through.